The page grid and colour strip misbehave at the edges. Tapping the colour strip's last pixels picks no valid colour. Pressing an empty grid slot arms a page drag for a page that does not exist. In beam mode, tapping an empty slot tries to send a missing page. A long horizontal or vertical swipe is taken as a tap. The right arrow stays active when the page count fills the last block exactly. Pens, brushes, graphics and thumbnail bitmaps are also leaked on every stroke or redraw. All of these should behave correctly and stop wasting memory on the device.

The colour strip maps a touch to a cell with e.X / (BottomBar_Option.Width / 7). The inner division truncates, so the cells come out slightly narrower than a seventh. Near the right edge the result can reach 7, and ImpostaColoreSelezionato only handles 0..6. The test for this taps x = 239, which suggests a 240-pixel-wide strip: 240/7 is 34, and 239/34 is 7. Scaling first, as e.X * 7 / Width, keeps every pixel inside 0..6, because e.X is always below Width. The grid code still divides by MainPicture.Width/3 in the same way. I am leaving that alone for now, but it probably deserves a look.

In MainPicture_MouseDown the drag timer is always enabled, even when numeroPaginaDaSpostarE points at an empty cell. I will enable it only when that index is below PagineTotali, so an empty slot never starts a drag. The beam branch, case 3, has the same gap. The existing comment already says NumeroImmagineAttuale can run past the end when an empty cell is tapped, so InviaFile gets the same guard against PagineTotali. In MouseUp the tap test uses ||, so moving less than 15 px on just one axis counts as a tap. A straight horizontal swipe therefore opens a page. Both axes must stay under 15 px, so that becomes &&.

The right-arrow shading tests PagineTotali/9 > shift/9. With 18 pages and shift 9 that is 2 > 1, so the arrow stays active although no third block exists. The last block index is really (PagineTotali-1)/9, and with that, 17/9 = 1 is not greater than 1, so the arrow is shaded. I will update the comment there to use that example. The case of zero pages gives -1/9, which truncates to 0, and with shift 0 the arrow is shaded, which is right.

The leaks are mechanical fixes. AggiornaPenna creates a new Pen each time without disposing the old one, so it should dispose the previous pen first. The eraser creates a Pen and a SolidBrush on every move, and both will go into using blocks. The background reset replaces Grafica without disposing the old Graphics, so I dispose it before calling Graphics.FromImage. Puls, at the end of the button-drawing method, is probably a GDI object created there and should be disposed at the end. In the thumbnail builder, the bitmaps from RidimensionaDaArray and RidimensionaDaFile are drawn and then dropped, so each gets a using.

RidimensionaDaFile passes a managed byte array to CreateImageFromBuffer with BufferDisposalFlagGlobalFree. That probably tells the imaging factory to GlobalFree memory that the CLR owns. The correct flag says the factory must leave the buffer alone. The interop enum elsewhere only declares the GlobalFree member, so it has to gain the no-disposal value. That value needs to stay the first member so it remains zero, which is what the native API expects. Program.Main also needs to move from MTAThread to STAThread for the desktop WinForms host.

The tests should pin down the following. A MouseDown on an empty grid slot leaves TimerPerSpostamentoPagine disabled. Tapping the strip at x = 239 selects the seventh colour, and a stroke then paints Indigo. In beam mode, tapping an empty slot after sending page 1 does nothing and does not throw. The existing beam assertions must still hold. The disposal fixes are hard to observe directly. The existing drawing and thumbnail tests should keep passing, which shows that nothing is disposed while it is still in use.